In the custom columns administration tree list, the cell values show up under the wrong headers. For example, a column's description appears under "Value" and its system flag under "Visible". Administrators can't trust what they read. Each value should sit under the header it belongs to.

The designer code registers treeListColumns' columns in this order: Name, Value, Visible, Required, System, DataType, DataFormat, Description, Position. The values for each node are probably appended positionally elsewhere, likely in CustomColumnsUC.3.cs. That file seems to supply them as name, description, system, visible, required, data type, data format, value, position. A tree list node maps values to columns by index, so the description, system, visible, required and value slots are shifted onto the wrong headers. I still need to confirm the exact order in that file.

I could reorder the values where the nodes are built, but that touches runtime logic and any other code that reads values by index. It is less risky to reorder the AddRange array so it matches, and to leave a comment saying the two lists must agree. Column widths and visibility settings follow the column objects, not the indices, so they should carry over. A test should build a node and check that each column's cell, Visible and DataType included, holds the matching property.